Code that needs a Child_dbcontext on the shared company database builds one in several different ways. Some inline the options builder against DbSettings.ConnectionString, one goes through a Generic_Pattern helper, and the cron job uses DatabaseConnectionService. All companies share one configured database, so there should be a single way to get that context.

Today Child_dbcontext only has the constructor that takes DbContextOptions. Each caller builds those options itself. Inspection_OwnDriver chains DbContextOptionsBuilder, UseSqlServer(DbSettings.ConnectionString) and Options inline. Generic_Pattern has an internal CompanyContext() helper that other code reaches into, such as the Servicedashboard method. The daily cart-status job calls DatabaseConnectionService.CreateCompanyDbContextAsync(null). Every one of these ends up targeting the same configured database. I want a public static Create() on Child_dbcontext itself, because the context type is the natural owner of "the shared database" and every caller can reach it without depending on a service class.

Once Create() exists, I remove CompanyContext() and point its callers at Create(). I replace the inline builder in Inspection_OwnDriver, which lets that file drop its EF Core using. I switch the cron job over as well, with its using changed to DataLayer.Data. Whether anything else still calls CreateCompanyDbContextAsync needs a check. Callers other than Inspection_OwnDriver keep owning disposal through using, as before. A test should confirm that Create() returns a context whose connection string equals DbSettings.ConnectionString.